Two things in the menus are missing. A locked stage that completes a building (LockOf(5)) looks the same as any locked stage, and claiming a quest's building reward changes the save data but shows no building in the 3D city. Players should see both.

The menu tests already check that stage 6 uses Sprite_Lock and that claiming quest_10000 puts index 1 into List_GetRewardedBuildings of the first cleared city. Nothing checks what the player actually sees. I want a stage that finishes a building to carry its own marker, Sprite_BuildingStage, instead of the plain lock. I also want the rewarded building to appear in Control_3DWorld. For the first city object, that means the entry in List_RewardBuildings with Index 1 has an active gameObject. Checking the live scene object, not just the saved list, is the point: the data can be right while the world still shows nothing.

The game code has to change with this. The stage-list lock sprite probably needs to know which stages end a building. The 3D world probably needs to refresh reward buildings once a reward is claimed, and not only when the scene loads. Stage 6 must keep Sprite_Lock. Clearing a building's last stage, with its close button, fence removal and new icon, has its own test in the stage tests.